The demo client cannot talk to the demo host. The client dials net.tcp://localhost:4711/DemoService, but the host listens on a different path. On Mono the host also fails to start, because its metadata endpoint shares port 4711 with the service. Even once connected, answers are not formatted in the caller's culture. The demo should connect, start on Mono, and format replies in the client's culture.

Right now the host adds the IwlbDemoService endpoint at net.tcp://localhost:4711/LearningWcf. It also puts the IMetadataExchange endpoint at 4711/mex, on the theory that two paths can share one port. Mono cannot open two listeners on one port, so I move mex to 4712 and keep the service on 4711. I rename the path to DemoService so it matches the address the client already uses. The other option is to change the client, but DemoService is the name the rest of the demo uses. I leave the client's leading space in the address as it is. The client still builds a default NetTcpBinding, while the host uses SecurityMode.None. It needs SecurityMode.None too, or the two sides will not agree on transport security.

For the culture, I keep the ServiceEndpoint that AddServiceEndpoint returns. I attach CwlbServerMessageBehavior with CwlbServerMessageInspector to it, so each request takes its culture from the headers the client inspector sends. This goes on the endpoint rather than the whole service, because mex should not get it. The contract side probably needs its parameter-inspector registration moved from ClientParameterInspectors to ParameterInspectors. A test should host the service on its own port with the server behaviour and call GetLanguageData from a client with the client behaviour under de-CH. It should check that the reply is formatted in de-CH and names de-CH as both the culture and the UI culture. It should also restore the thread cultures afterwards.